The data logger and the cyclic reader must build with an older C# compiler or language level. Today they use newer syntax, such as exception filters and null-conditional calls, that this toolchain rejects. Runtime behaviour must not change: the same exceptions are caught or passed on, the same error messages appear, and stopping with nothing open still works.

In the logger, the code that opens the file writes the header line and catches only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, through a `when` filter. The record handler catches IOException, ObjectDisposedException and NullReferenceException the same way. Stop disposes m_Writer with `?.`. Exception filters and `?.` both arrived in C# 6. The cleanest older form is to catch Exception, test the same type list, and rethrow with a bare `throw;` when it doesn't match. That keeps the original stack trace and lets every other exception escape as it does now. The matching branches stay as they are: clear m_Writer or call Stop(), then report MsgLogWriteError with the message. One small difference: with a filter the stack is not unwound before the decision, and now it is. The code has nothing that depends on that, so I accept it. Stop gets a plain null check before Dispose.

The same kind of rewrite is needed in the business-object class with the enabled flag and the timer. The EnabledChanged raise becomes a copy to a local handler plus a null check, which behaves the same if the last subscriber detaches at that moment. I also move the nested timer lambdas into a named Timer_Elapsed callback and give Read the job parameter so it can be passed as a method group. Other files probably need the same treatment. Tests should check that a disallowed exception type still propagates out of both catch sites, that the allowed types still produce the error message and clear the writer, and that Stop on a logger that never opened does not throw.